When a campfire (or any crafting station) is cooking and the game is closed and reopened, the cook is lost. After the restart the station comes back with no recipe chosen, so the panel asks for a recipe again, and whatever time had already passed on the batch is forgotten. Players expect a cook they started to still be in progress after a restart: the same recipe selected, the recipe window not forced open, and the batch finishing on schedule so the fried fish lands in the output and the input empties.

Right now StationInstance keeps the batch start time in a plain long field, `_start`, and sets the chosen recipe only on `Manufacture.Recipe` inside `SetRecipe`. Neither value lives anywhere that gets saved. The constructor already receives a `LongEntry[] entries` array, which is the station's persisted key/value state. So on reload `Manufacture` is freshly built with no recipe, `_start` is zero, and the tick logic sees `RecipeIsActual()` fail and resets everything.

I'm going to move both values into `LongEntry` objects taken from `entries` by key: "Recipe" and "Start". For the recipe I'll store the index plus one, because zero then means "none chosen", and a fresh `LongEntry` defaults to zero. Storing the recipe's uid would be sturdier, but entries only hold longs. Keeping the `LongEntry` reference and writing through `.Value` means whoever persists the entries picks up the current values without any extra save hook. I still need to check that the saving side really keeps these entry objects. If a key is missing I'll fall back to `new LongEntry()`. That covers a brand-new station, but such an entry won't be saved unless the save code collects it some other way, so that needs a look too. The constructor restores the recipe by indexing `Recipes[_recipe.Value - 1]`. If the recipe list changes between versions, an out-of-range index could throw there, which is worth keeping in mind.

The tick loop itself doesn't change. Every read and write of `_start` becomes `_start.Value`: resetting it when the recipe isn't actual, starting the process, stepping forward by `Duration` for each item produced, and computing `Estimaged`. `SetRecipe` writes the index+1 and clears the start. Since the start is an absolute seconds value, I'm assuming the game clock carries on across a restart. If it doesn't, elapsed time would come out wrong, so that's probably worth checking.

The test should build a campfire, pick the fish recipe, drag in one fish, and let a second and a half pass. Then it quits and reopens from the same save folder. It should assert that the recipe window isn't open and that the recipe uid is "FishFried". After speeding up, the output should hold FishFried and the input should be empty.